The client hard-codes a two-seat table in many places. Per-seat loops in the user info panel, the game-begin screen, score settlement and chat all run over a literal 2. Per-seat arrays for multipliers, missing-suit choices, who has already won, the dafei flags and scores are also allocated with a literal 2. The seat count is really a table setting. When it differs from two, seats are skipped or arrays come out the wrong size. Every per-seat loop and array should follow the configured desk size, so one value governs how many seats the client handles.

In this class, `Reconnect`, `ReShowUserBei`, `ReShowDingque`, the `showQueani` coroutine and the pay-all branch of the win handling (`passiveSiteId == 5`) each loop `for (int i = 0; i < 2; i++)`. They index `userArr`, `jiabeiArr`, `queTAni`, `quePai` and `dd.HaveHupai`, and read the incoming `bei`/`arr` arrays. The comment inside `Reconnect` says the loops assume exactly two seats. The count is a scattered magic number rather than anything tied to the desk.

A desk-size constant, `HallConfig.DESK_MAXNUM`, already exists, so I bound every one of these loops by it. I considered using each array's own `Length` instead. That would tie each loop to whatever the Inspector or the message happened to supply, so a mis-sized UI array would silently drop a seat instead of failing visibly. One shared constant keeps the loops, the message parsing and the data arrays in agreement.

The edit spans other files too. `DeskData.HaveHupai`, `SuanfenRet.isdafei` and `defenlong` get sized from the constant. In `MessageLogic`, the bei/que/reshow/settlement decoding both allocates and reads per seat up to it. `GameRun`, `uiFenFrm`, `uiGameBegin` and the chat site-index guards use it as well. The existing comment in `uiUserinfo` saying the loops assume exactly two seats will be stale once the loops are bounded by the constant, so it needs rewording. The seat-1-only comments in `uiGameBegin` go stale the same way. Some assumptions survive the edit. The serialized UI arrays (`userArr`, `jiabeiArr`, `queTAni`, `quePai`) must hold at least `DESK_MAXNUM` entries, or the loops will index past them. The settlement code in `uiFenFrm` also still writes `baopai` slots from `ani0`/`ani1` by fixed index, which probably needs a separate look if the count grows.

For tests, with `DESK_MAXNUM` at its current value, behaviour should be identical. That covers reconnect display, multiplier labels (shown only when `bei[i] > 1`), the missing-suit animation and its final labels, and the pay-all total skipping seats that already won. With a larger value, every seat should be visited and nothing should index out of range, given correctly sized UI arrays.